The player's on-screen hint ("press Action" / "press Down") uses names that read like player actions, not prompts. `Player.PlayerAction`, `GetAction` and `ApplyActionFlag` also clash with the input enum `PlayerAction.Action`. The hint API should use clear prompt-oriented names, so callers, the HUD and tests read unambiguously.

Right now Player holds a nested enum `PlayerAction` (None, Action, Down, …) in a `PromptAction` property. It is reset to None at the start of every `Update` and set by objects the player overlaps. This menu-side interactable calls `ApplyActionFlag(Player.PlayerAction.Action)` in `HandleCollision` when the player is not crouching. Its `Update` checks `GetAction() == Player.PlayerAction.Action`. In that same condition, `Input.WasPressed(PlayerAction.Action)` refers to the input action, so two different things named `PlayerAction.Action` sit side by side. That is confusing to read.

I'm renaming the concept rather than aliasing it. The enum becomes `Prompt`, the getter `GetPrompt`, and the setter `ShowPrompt`. The input enum is left alone. Behaviour must not change: same values, same per-frame reset, same crouch guard. Every caller has to move together. That means this file, the lever/door code in the room logic, the Down-prompt object, the HUD drawing, and the Play and Episode tests. The existing tests already assert the prompt value after walking onto objects, so updating them to the new names pins the behaviour.